On an invoice, typing a rounding amount currently does nothing visible. The grand total ignores it, the on-screen totals do not refresh under Mono, and no rounding posting is made. Debits and credits then fail to balance with the customer's charged total. The typed rounding should flow into the grand total, the display, and a "Rounded off" posting.

Right now InvoiceCalcs sums gtotal from the line totals and leaves roundedOff out. The form's bindings on txtSubTotal, txtTaxAmount, txtRoundedOff and txtGtotal are probably fed through a BindingSource over VC, and under Mono that source does not pass the voucher's PropertyChanged on to the bindings, so the boxes keep stale values. I am fixing InvoiceCalcs to add roundedOff. I am also handling VC.PropertyChanged on the form and calling ReadValue on each total box's first binding, guarded by a binding count so an unbound box is skipped. I prefer this to rebuilding the bindings. When txtRoundedOff is validated, validation has already written the value into VC.roundedOff, so I recalculate and post the rounding there.

Posting goes through SetPosting on SalesPostings under AccountsEnum.Roundedoff. PostData must skip that account in its revenue loop, or the revenue-account sum would overwrite the rounding, and it has to call PostRounding itself too. A test should pin 2200 subtotal, 50 tax and -1 rounding to a grand total of 2249. It should also check that the postings sum to zero and that the customer's balance follows.